When every desk booked for a full day is listed as free, a desk booked only for the other half of the day can still appear. That lets people pick desks that are not actually free. Full-day listings should count a desk as taken if it is booked in either half. The tests should also confirm that a full-day booking is refused when the user already holds an afternoon booking that day, without leaving a stray reservation behind.

When `GetFreeDesksByDate` gets "FULLDAY", it builds the booked lists for the morning and the afternoon but keeps only the longer one, using the morning list when the counts are equal. A desk booked only in the shorter half therefore shows as free for the whole day. I will replace that choice with the union of both lists. I am not making a combined query, because the per-half loading is already there and works. I am also not comparing counts differently, since any rule that keeps only one list still misses desks booked only in the other half.

The reservation tests need to pin this down. In the free-desk test, I will have bob book "Unassigned desks" for the afternoon. Then a FULLDAY query across all zones should return a single desk, and it should be in "2A Long Wing". With the old code, that afternoon-only desk would probably have shown as free, since the shorter list is ignored. In the reservation test, ann already has an afternoon booking on day 15, so a FULLDAY request for that day must throw "You already have a reservation at that time." The existing count of 2 reservations afterwards also checks that the refused full-day request did not leave a morning row behind.